Building the element tree from an XSD fails when a sequence contains anything other than plain elements, such as an xs:choice, an xs:any wildcard or a nested xs:sequence. The tree builder should handle these schemas without crashing. It should still produce the correct root and full paths for the ordinary elements, so that real-world schemas using these constructs can be validated.

In the schema parser, both places that walk a sequence's Items call Cast<XmlSchemaElement>(): one collects the names of top-level elements, the other builds parent/child relationships. Items is a collection of XmlSchemaObject. It can hold XmlSchemaChoice, XmlSchemaAny or a nested XmlSchemaSequence alongside elements. As soon as one of those appears, Cast throws InvalidCastException and the whole tree build stops.

The least disruptive fix is to switch both calls to OfType<XmlSchemaElement>(). Non-element particles are then skipped and the existing logic stays as it is. Recursing into choices and nested sequences is tempting, but it would change what appears in the tree, and that needs its own decision. Skipping is enough to stop the crash, and it keeps paths for plain elements stable. One consequence is that elements inside a choice or nested sequence, such as C under Student, won't appear as nodes. The test should not claim they do.

The test compiles an inline schema. Provider's sequence holds a ref to Student, a choice and an xs:any. Student's sequence holds SID and a nested sequence. The test asserts that the root is still Provider and that SID resolves to /Provider/Student/SID. That pins down both the absence of an exception and correct paths through a ref'd element.